Gamepad navigation in the menus can crash. When the two-row layout is active and focus moves up or down past the second button, the code writes the new index into the pad-index map under its first key. If no pad index has been recorded yet, the map is empty and this throws. Menus built on this base, such as the new level board, need navigation to work before any pad entry exists.

In the up and down navigation handlers, when `_regime` is set and the second button's normal clip is active in the hierarchy, `activeButtonIndex` is snapped to 2 (moving down) or 1 (moving up). Then `activePadButtonIndexes[activePadButtonIndexes.Keys.First()]` is updated. `Keys.First()` throws on an empty dictionary. That happens whenever no pad entry has been added yet. It probably shows up more now that the board screen derives from `MenuContext` and builds its own buttons.

I'll guard both writes with `activePadButtonIndexes.Count != 0`. I won't create an entry, because I don't know which key would be correct. The `activeButtonIndex` field still gets set either way, so navigation itself behaves the same. The only difference is that nothing is recorded when there is nowhere to record it. I should check for other `Keys.First()` uses on this map in the same class. A test should drive up and down navigation in regime mode with an empty map and assert there is no exception and the expected index is selected. A second test should cover a non-empty map and confirm the first key's value is updated.